In the help screen's toggle creation, the local that holds the new Toggle is called `go`, which reads as if it were a GameObject and forces `go.gameObject` calls. The name should say what it actually holds, so the method is easier to read and less likely to be misused.

CreateToggle instantiates m_togglePrefab, which is a Toggle, and keeps the result in a variable named `go`. It then activates `go.gameObject`, parents it under m_toggleParentObj.transform, sets localScale to Vector3.one and localPosition to Vector3.zero, and returns it. The name `go` is the usual shorthand for a GameObject, so `go.gameObject` looks odd and suggests the wrong type. I am renaming the variable to `toggle` to match the declared Toggle type and the method's return type.

The behaviour stays identical. The activation order, the parenting, the scale and position resets, and the return value are all unchanged. The only question is whether to also change the type to GameObject, and I won't, because callers receive a Toggle. A test is probably unnecessary here. If one exists, it should still check that the returned toggle is active, parented under m_toggleParentObj, and has unit scale and zero local position.